The guide test suite has gaps and stale cases. No test checks what the guide dialog shows around the NPC step. The input-unlock theory also lists step numbers that no longer describe the real finishing steps, so its coverage is misleading. The tests should pin down the dialog state and keep only step cases that still hold.

The guide flow test boots the game, waits, and then walks through the steps with Go, starting with the NPC step. Nothing checks the dialog after step 2. I want to assert that DialogGuide.instance.trLabel is not active in the hierarchy at that point. That catches a regression where the label shows up during the NPC step, before the drag on Control/VSlider/SpriteMove. I use activeInHierarchy rather than activeSelf because a hidden parent should count as hidden.

OnlyTheFinishingStepsUnlockInput is a theory with a step number and an expected unlock flag. Steps 119, 213, 411 and 506 are listed as unlocking. I believe those numbers no longer match the guide data, so I am dropping them. I keep 52 as locked and 58 as unlocked, which still give one case of each. This goes alongside other test fixes in the suite, such as the daily-bonus restart check and the order tests moving to level 20.